In the partner tank script, field names hide what the fields do. `one` is a bare flag that records whether the partner has marked a zombie as its target. `stopMiniTankFireing` is misspelled, and it actually holds the time until which firing is paused after a burst. The player-fire and zombie scripts have the same problem (`one`, `cameraMian`).

These should be renamed so readers can follow the targeting and burst-pause logic without tracing every use. Behaviour must stay exactly the same.

In partnerScript, the bool `one` starts false in Start. The first time `currentGO` is non-null, `one` is set true and that zombie's PlayerScript.hitRaycast is set to 3. When no target remains, a true `one` is reset to false and `lastZombie` gets hitRaycast 4. So `one` really means "a zombie is currently flagged as targeted", and I'll rename it `targeting`.

`stopMiniTankFireing` is set to `1 + Time.time` once `countBullets` exceeds 14. It is compared against Time.time before firing is invoked. That makes it a deadline for the end of a pause, and `stopFiringUntil` describes it better than the misspelled name does. I'll also update the nearby comment that refers to `one`.

This is a pure rename. No condition, threshold or hitRaycast code changes, so the 3/4 handshake with PlayerScript stays as it is.

PlayerFire uses the same `one` idiom with codes 1 and 2, so it gets the same `targeting` name to keep the two scripts consistent. In PlayerScript, the misspelled `cameraMian` actually holds the object found as "Audiosource" and is used only for its audio component, so I'll rename it `audioObject`.

All four fields are private, not public. That probably means no Inspector-serialized values or outside references break, but I should still search the project for any remaining uses of the old names.

There is no logic change worth a new test. The checks are that everything compiles and a quick play-through still shows the same targeting markers and the burst pause after 15 shots.